Images serialized as BMP lose their DPI when the code runs on Mono. The encoder always writes 96 dpi into the header, so a label image's size changes after a save/load round trip. Saved BMP bytes should carry the image's actual horizontal and vertical resolution.

The serializer saves the image into a MemoryStream with the requested ImageFormat and returns the bytes unchanged. For BMP, resolution is stored in the header as pixels per metre. Mono's encoder always fills those fields with 96 dpi, whatever the image's HorizontalResolution and VerticalResolution are. So after serialization, any DPI the user set is lost. Rather than writing my own encoder, I patch the two header fields after saving. Horizontal goes at offset 38 and vertical at 42, each as a little-endian int computed as dpi / 0.0254, rounded. I only do this when the format Guid matches ImageFormat.Bmp.Guid and the buffer holds at least 46 bytes, so other formats and truncated output are left alone.

The reading side needs the matching fix. The image property setter now builds a Bitmap and, when the bytes start with "BM" and the stored horizontal value is positive, calls SetResolution from the header, because not every decoder reads it. A test should save a bitmap with a non-96 resolution as BMP and load it back. It should then check that both resolutions survive within rounding, and that non-BMP formats are untouched.